SetupVariantTriggerGroup behaves inconsistently as a value. Two groups that compare equal can produce different hash codes, so dictionaries and sets treat them as distinct. Also, `null == null` currently returns false and `null != null` returns true, which breaks ordinary null checks. Equality, hashing and the == and != operators should agree with each other and follow normal .NET conventions.

Right now GetHashCode folds each entry of RegisterIds with its own GetHashCode, and that is case-sensitive for strings. Equals delegates to CompareTo, which probably compares the register ids ignoring case; I still need to check that. If it does, "ABC" and "abc" give equal groups with different hashes, which breaks the hash contract. I'll hash each id with StringComparer.OrdinalIgnoreCase so it matches. I keep the existing fold (seed int.MaxValue, multiply by 523, xor) so only the per-element hash changes. If CompareTo turns out to use a culture-aware comparison instead, the comparer should match that.

The == operator uses `a?.Equals(b) ?? false`, so a null left side always gives false, even when both sides are null. The doc comment states this as intended, but it is surprising. I'll make == return `b is null` when a is null and call a.Equals(b) otherwise. I'll define != as the negation of == so the two can't drift apart, and update the comment. Tests should cover: null == null is true, null == group is false, group == null is false (this depends on Equals/CompareTo handling a null argument, which still needs a look), and two groups whose ids differ only in case are equal and have equal hash codes.